After adding a product, the screen can get stuck. When the success or failure message box is closed without a true dialog result, the control stays disabled and the progress spinner stays open, so the user cannot do anything more. The screen should be enabled again and the progress indicator closed every time one of these message boxes is dismissed, however it is dismissed. Also, the success message currently fails to format its SKUID placeholder. It should display correctly.

In all three message-box paths of this module, the screen is re-enabled and the spinner closed only if the dialog returns true. The paths are the exception handler that reports "添加商品信息失败！", the success box "商品添加成功", and the failure box that shows arg.Results["Description"]. Each one sets this.IsEnabled = true and calls this.progressCycle.Close() inside an if that tests ShowDialog(...).GetValueOrDefault(false). A null or false result skips both calls. That can happen if the box is closed by its title bar or Escape, or by any button that does not set DialogResult to true. The control is then left disabled with the progress cycle still showing. These boxes are purely informational, so their result should not decide whether the UI recovers.

I'll call ShowDialog, ignore its result, and then always re-enable the screen and close the progress cycle. ShowDialog blocks, so this cleanup still happens after the user dismisses the box, just as before. Changing FennonexMessageBox so it always returns true would be another option, but that affects every caller, and it still depends on how the box closes. Fixing the call sites here is narrower. The comment on the exception path needs rewording to match.

Separately, the success message's format string contains {0} but is given new object[0]. string.Format will throw FormatException there, so the success box never appears. I'll pass a single string.Empty for now, which keeps the text layout and removes the exception. Filling in the real SKUID list probably belongs to a later change. Tests should cover each of the three paths. They should check that IsEnabled becomes true and progressCycle is closed when the dialog returns false or null, and that building the success message no longer throws.